When a shuriken lands the killing hit, the finisher should push the enemy back along the throw. Today this only shows up cleanly when the enemy is standing still. A chaser walking at the player, a hovering ghost shooter, the shadow duelist and the ronin's dash all keep driving the body during the push, so the knockback gets walked over and looks weak or absent. The push should read the same whether or not the enemy was moving. It must not break the swordsman duelist, which can only be killed by a shuriken while it is vulnerable.

Every enemy gets its death effects from DeathParts. It adds a SamuraiSliceDeathEffect and a ShurikenFinisherDeathEffect, then sets the finisher's target renderer and its SlashImpactVfx prefab. Nothing tells the finisher what else on the enemy moves the body. During the push, EnemySimpleChase, EnemyGhostShooter, EnemyShadowDuelist and EnemyMinibossRonin keep running their own movement, and that overrides or offsets the knockback. The existing chaser test hides this because it places the chaser with still: true, so nothing fights the push.

The finisher can already hold a list of behaviours to disable for the duration of the effect, the "behavioursToDisable" field. The cleanest fix is to have DeathParts pass the movers through as a params MonoBehaviour[] at its end. Each enemy builder keeps its mover in a local and hands it over: the chase script for the chaser, the shooter for the ghost, the EnemyShadowDuelist for the shadow. Enemies that pass nothing get an empty array, not null. I considered having the finisher search the enemy for anything that moves it. That would be guesswork, though, and it would catch components that must stay live. Having the builder, which knows exactly what it attached, list them is explicit.

The swordsman duelist is the exception. It only moves while it chases, and a shuriken can only kill it while it is vulnerable. Disabling EnemySwordsmanDuelist would end the vulnerable state that lets the killing hit land at all. So its DeathParts call passes no movers, and I'll leave a comment there explaining why, so nobody "fixes" it later.

The ronin is built on top of Swordsman, so it inherits that empty list. Its dash does move the body, so after adding EnemyMinibossRonin I'll look up the finisher that Swordsman already added and overwrite its list with just the boss component. The duelist stays out of that list for the same reason as before. This relies on Swordsman always adding the finisher through DeathParts. GetComponent would return null otherwise, and the ronin setup would throw, which is the right loud failure.

One call-site detail: DeathParts(ghost, sprite, a, dismember: true, shooter) puts a positional params argument after a named one. That compiles because dismember sits in its own position. The doc comment on DeathParts should also explain the movers parameter: these are the scripts that move the body, held so the push isn't walked over.

The test should pin the bug rather than dodge it. The chaser in the shuriken test should be placed without still, so it is actually walking toward the player when the killing shuriken lands. Measuring "furthest minus start" no longer works, because the chaser approaches before the push. Instead I'll track the nearest x it reaches and the largest distance it then travels back from that point. I'll assert the push still comes to 0.45 to two places, and that the chaser is destroyed. The finisher VFX, score and single soul assertions stay as they are. A moving chaser that still gets the full push shows the mover was held.